In the printing services, the local variable that holds the PDF save dialog is called `saveFileName`. It holds a `SaveFileDialog`, not a file name, so the name misleads readers. It should be named for what it holds, with behaviour left exactly as it is.

In `GetPdfFileName`, a `SaveFileDialog` is created with a PDF filter, a ".pdf" default extension and the caller's default file name. It is shown over the current active window, and the method returns either `string.Empty` or the chosen `FileName`. The local is called `saveFileName`, so `saveFileName.FileName` reads as if a file name had a file name. That is a naming slip, not a logic fault. Renaming the local to `saveFileDialog` makes each use say what it is.

The same pattern, with the same misleading name, sits in another method of these printing services in the `ShowSaveAs` branch, so I rename it there too and keep the two consistent. The variable is local in both places, so nothing outside either method depends on its name. I am not touching the `.Value == false` check on the nullable `ShowDialog` result. This is a rename only, so no test is needed beyond building and confirming that both methods still return the selected path or an empty string on cancel.